Across the DevExpress.Maui.Charts bindable property declarations, null default values are written with redundant casts such as (string)null, (DateTimeLabelFormatCollection)null or null as MarkerStyle. The generic type arguments to CreateBindableProperty and CreateBindablePropertyReadOnly already fix the property's value type, so these casts only add noise. They also make the declarations inconsistent with each other and harder to scan. The aim is to have every null default read as plain null, with no change to any property's default value, binding mode or change callback.

Every bindable property here goes through ChartsBindingUtils.ChartsInstance.CreateBindableProperty<TOwner, TValue> or CreateBindablePropertyReadOnly<TOwner, TValue>, with both type arguments given explicitly. The default-value parameter is therefore already typed as TValue. A bare null converts to any reference type TValue without help. The casts such as (string)null on FormatProperty, (DateTimeLabelFormatCollection)null on LabelFormatsPropertyKey, and the "null as X" form elsewhere add no information and change nothing. They are probably left over from a time when the helpers inferred their type parameters from the default value. In that case a bare null would not have compiled.

The fix is to drop the casts and pass null directly. The one thing to check is overload resolution. If a helper has several overloads that differ only in the default-value parameter, such as one that takes object or a factory delegate, a bare null could become ambiguous or bind to a different overload. Because the type arguments are explicit and the remaining arguments (BindingMode.OneWay, and the null validate plus OnLogicalChildChanged callbacks where present) stay the same, I expect the same overload to be chosen. The build will confirm that. Value-typed defaults such as DateTimeMeasureUnit.Default, true and DateTime.MinValue stay as they are.

The same cleanup applies to every file with this pattern: DateTimeAxisX, AxisDisplayPositionRelative, the area, range-area, bubble and point series styles, and others. I want to do them together so the style is uniform. No behaviour should change. A test would only need to check that each affected property still reports a null default, the same default binding mode, and the same read-only status. Existing tests that read these properties on freshly built objects probably cover this already.